A few things in the game's asset wiring are wrong or missing. When a projectile dies, it shows the spell-cast flash instead of a short effect of its own. That effect should quickly fade out.

The player's damage overlay is visible before any hit happens. After a hit it stays stuck on its last frame. It should appear only when the player is hurt, play through once, and then disappear.

The player prefab also lacks touch control out of the box, so touch steering works only if it is attached by hand.

Right now every projectile built by the projectile factory uses CastFx as its DeadFx, so impacts reuse the cast flash. There is no dedicated projectile-death asset. The fading test fakes one by spawning AltarFx, disabling its FxBehaviour, and bolting on a DestroyFadeoutFx. I want a real ProjectileDeadFx asset instead: a plain object with a sprite, using DestroyFadeoutFx with a TimeToLive of 0.2f, and set as the projectile's DeadFx. I build it with Obj plus Sprited rather than the Fx helper, because Fx probably attaches FxBehaviour, which would fight the fadeout. The test can then spawn the asset directly and keep checking alpha at about 0.5 after 5 frames.

The damage overlay is a SpriteRendererAnimator with frames Damage0 and Damage1. It is enabled from the start, so it animates before any hit. Played once, it rests on Damage1, which leaves a visible stain. The simplest fix I see is to add a trailing null frame, so that a single play ends on a blank sprite. I also disable the animator at build time so nothing shows until the player triggers it. I avoid adding a separate hide step in the player code, because the animator already supports play-once and the blank frame gets the same result with no new logic. One thing to check is that the renderer's initial sprite really is null with the animator disabled, since the test will assert that before the first hit.

Touch control: I add PlayerTouchController to the Player prefab during setup, so the touch-direction test just fetches it with GetComponent. The virtual pad HUD gains Cast and Bomb buttons in the scene code, which goes with this.

The tests should pin down a few things. There is no damage sprite before a hit. Damage0 shows right after a hit and Damage1 a few frames later. The sprite ends null and stays there. ProjectileDeadFx fades and destroys itself on time.